The smoke-run program has its own private routine for flying the helicopter beside a waiting customer and waiting for it to board. A new suite of level tests needs the same pickup behaviour, for example for the taxi-trip test that picks up a customer. Copying the routine would let the two drift apart. The pickup routine should live somewhere both the program and the tests can reach. The smoke run should keep behaving exactly as it does now: same landing spot, same wait, same success check.

Today `Program` has a private static `Pickup(CustomerBehavior)`. It takes the customer's position and the helicopter's position from `Pilot.Heli`. It builds a horizontal offset of length 4 from the customer toward the helicopter and calls `Pilot.FlyTo(pickup + side, 60)`. Then it steps `Host.Frame()` up to 500 times until the customer's game object goes inactive, and returns whether it did. The main flow calls it twice, for the first boarding and for the second trip, and fails with "no boarding" or "no second boarding" if it returns false. The new `LevelTests` class needs the same landing-and-boarding step. Since the routine is private to `Program`, a test would have to duplicate it.

The routine depends only on the helicopter and the frame loop, so it fits naturally on `Pilot`, next to `FlyTo` and `Release`. I'll make it a public static `Pilot.Pickup` with the same doc comment. Inside `Pilot` it can call `Heli` and `FlyTo` directly. I can inline the local `boarded()` lambda as a plain `customer.gameObject.activeSelf` check, since that reads fine without it. Moving it into some shared test-helper class would also work, but `Pilot` is already where the scripted flying lives, and tests already use `Pilot.FlyTo` and `Pilot.Grounded`.

The logic must stay identical. The offset is the normalized direction times 4, the `FlyTo` speed argument is 60, the wait is 500 frames, and the routine returns false if the customer is still active after that. One edge case carries over unchanged: if the helicopter sits exactly above the customer, the flattened direction is zero and normalizes to zero, so it lands on the customer's spot. In `Program` I only change the two call sites to `Pilot.Pickup` and delete the private copy. The smoke run's output and exit code should be unchanged. A level test that picks up a customer and checks that it boarded would cover the shared helper.